The occupation edit screen cannot save. The profile service has no way to hand a screen the user it already fetched or to send an edited user back to the back end. Editing the occupation should update the kept user and persist it, so the change sticks.

Right now the profile service interface only fetches the user: GetUdbUserAsync and GetUdbUser go to the back end every time. Nothing keeps the result, and nothing posts a user back. The occupation view model needs to read the enrollment from the user the app already holds, change the occupation fields, and save. So I am adding two members to the interface. GetUdbUserLocal returns the locally kept user, or an empty one if nothing has been fetched yet, so callers never get null. SaveOptimisticConcurrencyAsync posts the user and keeps what the back end returns.

The implementation caches the user in GetUdbUserAsync and replaces it after a successful save. If the save status is not a success, the call throws and the kept copy stays as it was. Every class that implements the interface has to gain these members, and those still need a look. Tests should check three things: the empty user comes back before any fetch, the fetched user is cached, and a failed save leaves the cached user unchanged.